Several view models no longer build cleanly against the calculation models: they import BACalculation as if it were a namespace, but its members now have to be reached through the BACalculation type itself. The files also carry a pile of imports they no longer use, which hides what each one really depends on. They should compile and import only what they need.

Right now this view model imports DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation as a namespace. It also pulls in CalculationBase, WebXi, WebXi.Sound, Resources, WebXi.Measurements.Extensions and WPF ExportModels, which it probably does not use. BACalculation is probably a class that holds nested types, which other files reach the same way, so a plain namespace using no longer resolves. I could qualify every reference as BACalculation.X or add aliases, but "using static" brings the nested types into scope and leaves every unqualified use in the body as it is. That is the smallest edit, and I'm applying it the same way in the sibling view models.

One catch is that "using static" also imports static members. I still need to check for name clashes with members of this class. Dropping the Measurements.Extensions import matters most, because losing extension methods surfaces as compile errors, not behaviour changes. So the build is the real test: every touched project must compile, and the existing tests must keep passing, since no runtime behaviour should change.